The three Application getters on StubCommandBarComboBox each copy their per-interface delegate field into a local named stub_Application0. The name is unclear and reads like a field, especially beside stub_Application in one getter and the fields ApplicationGet, ApplicationGet01 and ApplicationGet02. I want the local in all three getters renamed to something plain and consistent, so readers don't mistake it for stub state. Behaviour must stay exactly the same: which field each interface reads, the null check, and the fallback to the instance behaviour.

Each of the three Application getters reads one delegate field into a local. The one keyed to the first interface reads ApplicationGet, the _IMsoOleAccDispObj getter reads ApplicationGet02, and the CommandBarControl getter reads ApplicationGet01. If the local is non-null, the getter invokes it and returns the result. Otherwise it gets ((IStub)this).InstanceBehavior and asks it for a Result keyed by the full getter name. That read-once-then-call pattern matters, because it means a concurrent reassignment of the field can't cause a null invocation between the check and the call. The only problem is the local's name, stub_Application0, which looks like a field and sits next to stubBehavior_Application.

I'll rename the local to func in all three getters and change nothing else. Inlining the field read into the null check and the call would drop the single read, so keeping a local is the better choice. Renaming the fields, or the behaviour locals, would spread the change further than needed. stubBehavior_Application already describes what it holds, so it stays. The comments about which field each interface uses still hold as written.

Each getter is its own scope, so reusing the name func three times can't collide with anything. I should still check that no field or parameter called func is in scope where it would be shadowed or cause confusion. Nothing outside these getters refers to the local, so no other code needs to change. The existing tests should pin that behaviour holds. Setting one field changes the result through only its own interface. With no delegate set, each getter falls back to the behaviour Result under its own interface-qualified key.